Two validation rules accept input they should reject. The password-strength check (case 9) passes passwords with no uppercase letter or no lowercase letter. The "letters, digits, dot, hyphen, underscore, space" check (case 10) also lets through characters such as '/', ':', '@' or '<'. Both rules should enforce exactly what they describe.

Case 9 uses lookaheads to require at least one lowercase letter, one uppercase letter, one digit and one symbol, with a length of 8 to 15 characters. The regex runs with RegexOptions.IgnoreCase, so both the [a-z] and [A-Z] lookaheads match any letter, and a password in all lowercase passes. The fix is to drop IgnoreCase for this rule only. Rewriting the lookaheads would help only if they switched the option off inside them. Case 10's class [A-Za-z0-9.-_ ] reads ".-_" as a range from '.' to '_'. That range covers punctuation such as '/', ':', ';', '<', '=', '>', '?', '@', '[', '\', ']' and '^'.

Escaping the hyphen makes it a literal character and keeps the rule's intent. Moving the hyphen to the end of the class would also work, but escaping it is clearer. IgnoreCase can stay on case 10 because both letter cases are already listed. Tests for case 9 should reject "abcdefg1!" and accept "Abcdefg1!". Tests for case 10 should accept "a-b_c.d e" and reject "a/b" and "a@b". Other callers that relied on the looser matching probably need a look.